The interop layer that holds GCHandles for the managed logger, settings, progress reporter, frame-stream advisor and stream uses pointer types named ak, al, am, an and ao. Nothing in those names says which slot holds which kind of object. That makes it easy to pass the wrong slot to a Get or Free helper, or to the Stream, Advisor, Reporter and Settings bridge functions, and it makes call sites hard to review. The slot types should have descriptive names that say what each one holds. Behaviour, layout and offsets must not change, and the tests and the example program need to keep compiling.

Today every bridge function in Module1 takes a native block pointer, such as spp2pgs.ClrStreamEx*, ClrAdvisor*, ClrReporter* or ClrSettings*. It skips four bytes, casts the result to one of the opaque slot structs and hands it to a getter. GetStream, GetAdvisor, GetReporter, GetSettings and GetLogger each read the first int of the slot, treat it as a GCHandle and cast Target to the expected interface or to Stream. The matching Free functions read the same int and release the handle. The slot types are ak for the logger, al for settings, am for the reporter, an for the advisor and ao for the stream. Each is an empty sequential struct with Size = 4, and their doc comments already say what each one holds.

The problem is readability and the chance of mix-ups, not behaviour. A cast like (am*)((byte*)t + 4) tells a reader nothing. The compiler does keep ak through ao apart as distinct types. But when every name is a two-letter code, a call that casts to the wrong slot type is hard to catch in review. A wrong handle is only found at runtime, as an InvalidCastException from one of the Get helpers.

I plan to rename the five structs to LoggerHandle, SettingsHandle, ReporterHandle, AdvisorHandle and StreamHandle, and leave everything else alone. One alternative is to drop the slot types and pass int* or IntPtr everywhere. That would lose even the weak typing there is now, and every signature would look the same. Another is to turn the slots into real wrappers that own the GCHandle. That would change the memory shape the native side depends on, and it is far more than this task asks for. A plain rename keeps the Size = 4 layout and the existing comments, so nothing native has to change.

There are points to be careful with. The offset of 4 into each Clr block stays exactly as it is, and so do the reads of *((int*)t). The U1 bool marshalling and the byte-through-int narrowing in AdvisorGetFrameFormat and AdvisorGetFrameRate stay as they are. Only the type names inside those expressions change. Near the reporter and settings functions, the lines move around a little when rewritten, but every function must keep its body and its [return: MarshalAs(UnmanagedType.U1)] attribute where it has one. I also need to check that no other file declares types with the new names.

Other code has to follow the rename. The Alloc helpers in the partial Module1 file need their parameter types changed. So do the declarations of the slot structs. The test project casts to these types when it allocates and frees slots, including the stackalloc case that places five slots in a row, and it uses default(ak) in the logger test. The example program builds blocks with the same casts and declares its logger slot with default(ak). All of these need the new names, or the solution will not build. A project-wide search for the old names is probably worth doing, in case other callers exist.

For tests, the existing ones already cover what matters, once they use the new names. The stream round trip should write bytes, seek and close through the four-byte-offset slot, and free it afterwards. The advisor, reporter and settings getters should still return the fake's values, including TMT compat being true and epoch-zero start being false. The logger handle should give back the same instance. Alloc and Free should work across five adjacent int slots. If these still pass, the rename has not changed layout or behaviour.